Loading a new list of stamps into the stamp view control a second time leaves it in a bad state. The preview can keep showing the stamp from the earlier list, the "next" arrow may stay hidden, and paging state carries over. If the first stamp's box can't be built, the control throws. Reloading should always reset the view cleanly to the new list's first stamp.

SetStampData passes the list to Try and then stores it in listData. It never resets index, so paging continues from wherever the last list left off. Try hides pictureBox_previous because the view starts at the first stamp. It never shows pictureBox_next again, so if a previous run hid it at the end of a list, it stays hidden. In the preview, every box is named "preViewControl". The current check only adds the box when no control with that key exists. On a reload, the old box is still there under that name, so the new first box is never added and the old preview stays. Also, GetStampBox can return null, and the code then dereferences box.

My fix resets index to 0 in SetStampData. Try makes pictureBox_next visible. When box is null, Try returns early after setting label_stampName, and leaves the preview as it is. Otherwise it removes any existing "preViewControl" with RemoveByKey and always adds the new box. The name key is shared, so whichever box is showing gets replaced.

Open points: next stays visible even for a one-item list, which probably deserves a look. A test should load two different lists in a row and assert that the preview holds the second list's first box, index is 0, and next is visible. It should also cover a null box not throwing.